The bookshelf search-results form (frmSearchList) no longer compiles after the project's namespace cleanup. Its error-logging calls still reach the logger through the old Utils.Log path, in both a fully qualified form and a relative form. That path probably no longer resolves now that other files reach the logger through DocDrive_Windows.DLog. The form should build again and keep logging the same exceptions with the same messages, written in the same style as the rest of the code. Without this, the whole application fails to build.

Right now, frmSearchList catches ObjectDisposedException and InvalidOperationException around its UI refresh and list work, plus a general Exception in the selection-clearing handler. It logs each one through DLog.Writer.Error. Most of these calls spell the logger as DocDrive_Windows.Utils.Log.DLog.Writer. One, in CreateSearchSection, uses the relative Utils.Log.DLog.Writer. One of the other files being updated imports the logger with a using static directive on DocDrive_Windows.DLog. So the logger probably now lives directly under the root namespace, and the Utils.Log qualification is stale.

The form is declared in DocDrive_Windows.UI.Main.Bookshelf, so the compiler searches the enclosing DocDrive_Windows namespace. A plain DLog.Writer should resolve there without touching the using directives. I prefer that to writing DocDrive_Windows.DLog.Writer out in full. It matches how the other call sites read, and it keeps the catch lines short. Adding a using static would also work, but it would let Writer appear unqualified, which reads worse in catch blocks and could hide where the name comes from.

One thing to check is that no other type or namespace named DLog is visible from this file and would make the short name ambiguous. Some files used to import a DLog namespace, so that deserves a look. The messages stay the same: the empty strings, "Exception", and typeof(frmSearchList).Name. The catch behaviour does not change either, since exceptions are still swallowed after logging. Any other file that still names Utils.Log.DLog needs the same fix. To verify, I confirm the project builds, and that an exception raised inside these handlers, such as a disposed control during Invoke, still reaches the log.